In uf_setcurrow_noarrow, two local variables have names that say nothing true about what they hold. The one holding the DataWindow's column count reads as if it were a background colour. The one that collects characters from a tab-separated object string has a garbled, unreadable name. Anyone tracing why a row's background is or isn't set is led astray. Please give both variables names that describe their contents. The function's behaviour and return values must stay exactly as they are. This matches the local-variable naming cleanup going on in other windows and functions.

Right now uf_setcurrow_noarrow declares anylbkcolor as a PBInt. It fills it with PBSystemFunctions.Integer of argdw.Describe("datawindow.column.count"). It returns 1 when that value equals 0, and otherwise uses it as the upper bound of the loop over anycol. Nothing in that path involves a background colour, so "lbkcolor" is just wrong. The real colour lookup uses astrbk. The second variable, astrionmputecol, is built inside the do/while loop. That loop runs until anyrrownum > anyr, and on each pass it appends the leading character of astrcol whenever that character is not a tab, then shifts astrcol along with Mid. The result is then Trimmed back into astrcol and fed into Describe(astrcol + ".background.color"). Its name is unclear. What it really holds is probably the name of the first object pulled out of that tab-separated string.

The cause is only naming, so the fix is a rename and nothing more. I will call the count anycolcount and the collected name astrfirstobj. The declarations stay on the same lines with the same types and the same PBInt.DefaultValue and PBString.DefaultValue initialisers. I could go further and reshape the character-by-character loop into a Pos/Left extraction, since the code seems to invite it. But that would change behaviour around tabs, including cases where the tab is the last character or is missing. It does not belong in a naming cleanup, so I am leaving the logic alone.

Every use has to change in step. For the column-count variable that means the declaration, the assignment from Describe, the zero check, and the for-loop bound. For the name variable it means the declaration, the concatenation inside the loop, and the Trim afterwards. I also need to check that neither new name already exists as a local or parameter in this function, so nothing gets shadowed. Because these are locals, no callers or other objects can depend on the old names. The related renames in the sort window, the application open event and the print-preview window are the same kind of clarity change, and each can be checked the same way.

Any test should show that behaviour is unchanged. A DataWindow reporting a column count of 0 must still return 1. For a DataWindow with columns, the loop must still visit #1 up to the count. The extracted object name must still be the non-tab characters collected before the loop stops, and the "!" check on the background colour must behave as before. Comparing results before and after the rename on the same DataWindows should be enough.